The update service reports each failed schedule item as a single error string, keyed by item id. Consumers of the update response are being moved to a shape where one item's failure is carried as a collection of messages, so that every reason an item was rejected can be reported. This service still builds plain strings and no longer matches that contract. Every failure it reports should appear as a list of messages in the response, with the same ids and the same text as today, so that clients keep seeing identical errors.

Right now every failure path in this update service calls `response.FailedUpdatedItems.Add(id, message)` with a bare string. There are several such places. One is the user-column check that reports "User Column no longer exists." Others are the lookups in `persistedDomainData.ItemsById` that report "Unable to find Schedule Item that the change has been requested against." or "Item doesn't exist". The rest are the `ValidationException` catch blocks that pass through `validationException.Message`. The item-number and description paths also queue a message to clients that restores the stored value after a rejected edit.

The need comes from the response contract. `FailedUpdatedItems` is probably being redefined elsewhere so that each item id maps to a collection of strings rather than a single string, which lets an item carry more than one reason. Once that happens, every `Add` call here that passes a string stops compiling. I need to bring each call site in line without changing what callers see.

The least invasive route is to wrap each existing message in a one-element array at the point of the call. There is another way: I could write a small helper or extension on the response that accepts one string and wraps it. That would hide the new shape at each call site, and it would add a new piece of API for what is a mechanical type change. Other parts of the codebase are making the same kind of adjustment inline; the fact handlers, for example, now pass `new[] { fact.Item }` to `DeleteActivitiesForCostScheduleItems`. So writing `new[] { ... }` directly keeps this file consistent with them. I will not merge messages or restructure the error handling here. The message text, the ids used (`item.Id`, `request.Id`, `original.Id`), and the surrounding control flow all stay the same, including the early returns and the restore messages queued through `UnitOfWork.QueueMessage`.

On edge cases: the validation branches pass `validationException.Message` as-is, so whatever text the validator produces lands as the single element. I should check that nothing expects an empty collection, and that no caller concatenates or joins values in a way that assumed a string. Because these are still `Add` calls on a keyed collection, a second failure for the same id would probably still collide on the key rather than append to the list. I don't change that here, but it deserves a separate look now that the value can hold several messages.

Beyond this file, anything that reads `FailedUpdatedItems` needs a look. That includes serialization, client-side display, and other services that populate the same response type. Each of them has to accept the collection value. Any tests that assert on the string values will need to assert on the collection instead.

A test should drive each failure path and pin down what comes back. An unknown item id should give a single-element entry reading "Item doesn't exist". A missing user column should give "User Column no longer exists." A rejected item number or description should give the validator's message as the only element, and the restore message for the original value should still be queued. The test should also confirm that the entry is keyed by the same id as before.